The event wiring in InitialDockChannel uses verbose explicit delegate construction for ServiceMessageArrivedEvent and ServiceStartEvent. This adds noise to the startup code and makes it harder to read. Express the subscriptions more concisely, with exactly the same runtime behaviour.

Today InitialDockChannel subscribes ServiceCommandHandler to MemoryMappedFileHelper.Instance.ServiceMessageArrivedEvent by wrapping it in a new MemoryMappedFileHelper.ServiceCommandEventHandler. It then assigns ServiceStartHandler to ServiceStartEvent the same way. C# method group conversion yields the same delegate type implicitly, so the wrapper adds nothing. I want to pass the method groups directly. The += on the first member and the plain = on the second stay as they are. Swapping the assignment for += would be a behaviour change, and this is only a cleanup. ServiceStartEvent is assigned rather than added to, so it is probably a delegate field or property rather than an event. I'm leaving that alone.

The shorthand depends on the handler signatures matching ServiceCommandEventHandler exactly. They must, because the explicit constructor already compiles. Nothing else in this method needs touching. Other files may get a similar cleanup, but I still need to look at them. No new test is needed beyond checking that both handlers are still invoked.